In the fight character selection screen, a pooled skill entry that gets reused for an unselected skill keeps the visuals and click behaviour of whatever state it last showed. It may still show a check mark, mask or lock, or block clicks. Unselected skill entries should always look and respond correctly, the same way a status refresh makes them.

The setup method in FightCharacterSelectSkillItem picks the icon, then switches on status. It covers Locked and Selected, but it has no case for FightCharacterSelectItemStatus.UnSelected. An entry that comes back from the pool and is set up as unselected therefore keeps the old localScale of checkTra, maskTra and lockImg, along with the old raycastTarget flags. The old comment even says so. The comment in FightCharacterSelectItem notes that RefreshStatus does handle this state, so the setup path has simply fallen out of step with it. I'll add an UnSelected case that zeroes the scales of the check, mask and lock and turns off raycastTarget on the check and mask Images, as RefreshStatus does. I'll also rewrite the comment so it no longer describes the gap.

I'm keeping the logic inline in the switch instead of calling RefreshStatus from setup. That matches the existing cases and the parallel fix in FightCharacterSelectItem, which needs the same UnSelected case. Locked still leaves the check's raycast flag unchanged, and I'm not touching that. A test should pool an entry, set it up as Selected, reuse it as UnSelected, and then check that all three transforms have zero scale and both raycast flags are false.